In the flight line model, GetImageAndPosition builds the green, orange and red cross images in two places. One copy is in the early return for a line with no captures. The other is repeated inside each case of the switch for lines that have captures. These copies duplicate the same file name and transparent colour logic. They could drift apart, so an empty line and a populated line might end up showing different crosses for the same index. I want the cross image for a given index to be set up in one place, the same way whether or not the line has captures.

GetImageAndPosition sets a ScreenImage and a Position for index i. When _line.Captures.Count is zero, it picks "GreenishPlus", "OrangePlus" or "RedPlus" from i % 3, builds the image from AppDomain.CurrentDomain.BaseDirectory (falling back to "."), gives it a white TransparentColor, returns a default Position, and exits. Otherwise it reads the base directory into a local dir, switches on i % 3, and each case builds the same kind of image for its colour before working out pos from the first capture position plus the start bearing and the inner, middle or outer distance. So the image logic lives in four places, and the no-captures copy only matches the switch copies because someone kept them in sync.

The image depends only on i and never on the captures. So I build it once, at the top of the method, before the empty check, using the name-selection expression the early-return branch already uses. The early-return branch then only sets the default position. The switch cases only compute positions, and the dir local goes away. I prefer this to keeping the image inside the switch and adding a fourth path for the empty case, because the switch exists for position math and the captures check exists only because the first and last capture positions cannot be read on an empty line.

For edge cases, i % 3 gives 0, 1 or 2 only when i is not negative. A negative i that is not a multiple of 3 would fall into "RedPlus" under the ternary, and as far as I can tell it matches no case in the switch. I don't know if callers ever pass negative indices, so that needs a check. Both image and pos stay ref parameters, and every path still assigns both. The file path format and the transparent colour come out identical to what each branch produced before.

A test should check that, for indices 0 through 5, the image file name ends with the expected colour name and has a white transparent colour. It should check this for a line with captures and for one without, and confirm that the empty line gives a default Position.